The 1553 controller message view model still refers to Chinese-named enum members: the "do not clone" clone mode on its editor view model and OK/Cancel commands, and the hexadecimal message data type in the script generator. Elsewhere the shared model is moving to English member names, so this file needs to follow or it stops building. Cloning and generated script output must behave exactly as before. The stale using directives at the top that the file no longer needs should also go, so the file stays tidy.

Right now DataMsgEditorViewModel, OkCommand and CancelCommand carry CloneParameter with the "do not clone" member of CloneMode, next to JsonIgnore, so cloning skips them. In the code generation path, when msgDataBindingEditInfo.dataType equals the hexadecimal member of MsgDataType, the generator writes a sendData=unhex(...) line built from hexData. The only reasons to touch this file are the naming switch in the shared enums and the stale usings. Other components are already being pointed at CloneMode.None, VarInputMode.Manual and VariableType.Int, so the Chinese names are probably gone from the model, and this file has to use CloneMode.None and MsgDataType.Hex16Str to compile.

I map each old member to its direct equivalent rather than keeping obsolete aliases in the enums. Two names for one value would keep the Chinese identifiers alive and invite mixed use. Here "do not clone" becomes None, which matches what it meant, so clone behaviour for these three properties should not change. I also drop the SelviRa.Model.Style, SelviRa.Toolkit.Extensions and SelviRa.Toolkit.Helpers usings. I should check that no extension method in the file quietly depends on them, and a build will settle that.

One edge case needs a look. If MsgDataType or CloneMode values are persisted by name, for example through a string enum converter in saved project JSON, old files would no longer map after a rename. If they are stored as numbers and the underlying values are unchanged, nothing breaks. A test should confirm two things. A hex-typed message still produces the unhex line with the same hexData. Cloning this view model still leaves the editor view model and the two commands uncopied.